Code that works with a data field definition reaches into its `_dataField` member and compares `_type()` against `DataValueTypes.DATE` to detect dates. The data field definition API is being reworked, so callers should go through its public accessor instead. Date-category detection for the cartesian category encoding must keep working after the rework.

In the cartesian category encoding definition, three places read `definition._dataField` directly. One builds `_identifier` by joining field names. One passes the first field's name to `_buildSortDefinition`. One decides whether `option.dateMode` applies, which happens only when there is exactly one field and its `_type()` equals `DataValueTypes.DATE`. The data field definition is moving to an accessor, `_getDataField()`, so these member reads should follow. Sibling code in the plot data models and the aggregate and xy encodings makes the same switch. I want every caller to go through one accessor instead of keeping the old field alive alongside it.

For the date check, I test whether the returned field is an `IDateDataField`. I don't keep comparing a type tag. This relies on date fields being modeled by that interface, which I still need to confirm for every date source. The single-field condition stays as it is. A test should check three things: a single date field still yields `dateMode`, a non-date or multi-field category yields null, and the identifier and sort field names are unchanged.